The batch selection page marks header and data rows with the Windows Forms BorderStyle enum, which has nothing to do with row roles. That makes the code hard to read and easy to break. Rows should be told apart by a dedicated row-style value, and only checked normal rows should count as selected.

Right now the method that collects selected batches walks batchListBox.Items and keeps each BatchRowData whose Style equals System.Windows.Forms.BorderStyle.None and whose State is ButtonState.Checked. The header row also sits in Items, and the select-all toggle flips its State. So the Style test is the only thing that keeps the header out of the result. BorderStyle is a borrowed enum that happens to have a value we read as "not special". I want a style enum declared inside BatchRowData with a Normal member, so the comparison says what it means. The method's summary comment needs to say Normal instead of None.

Everywhere BatchRowData.Style is assigned or compared, including where the header row is built and where rows are drawn, probably has to move to the new enum. I still need to check each of those places. The using for SmallBusinessAccounting.Common appears unused here, so I can drop it. A test should confirm that a checked header row is excluded, that unchecked normal rows are excluded, and that every checked normal row is returned.